The game's config tables are read differently depending on the device's regional settings. On a device set to German, a role model's zoom values such as 0.5 or 1.25 come out wrong because the dot is not read as the decimal point there. On a device using a non-Gregorian calendar, such as Thai, an activity's start date can land in a very different year. The tables should read their decimals and dates identically on every device, whatever its culture, so that models are sized and activities are scheduled the same for every player.

In DataController, the role model table reads role_model_zoom_x and role_model_zoom_y with a plain Convert.ToDouble. The activity table reads activity_start_date with a plain Convert.ToDateTime. Both use the current culture. The existing comment already notes that day and month order depends on device settings. In de-DE the dot is the group separator, so "0.5" is probably read as 5 and "1.25" as 125 rather than rejected. In th-TH the default calendar is Buddhist, so "2026-03-04 05:06:07" is probably taken as a Buddhist-era year. The files are written in a single fixed format, so the fix is to pass CultureInfo.InvariantCulture to both conversions. I don't want to change the device's culture globally, because that would affect how the rest of the game displays things. I also don't want to switch to an exact-format parse, because the comment promises that an unparsable date still drops the activity, and that behaviour should stay. I'll rewrite that comment to match.

The integer columns also use Convert.ToInt32 without a culture. Plain digits are unlikely to vary by culture, so I'll leave them alone for now.

The test writes only template_role_model and template_activity into a temporary download/first/csv folder, then points Engine.PersistentDataPath at it. LoadAllCfg probably tolerates the other tables being missing, and I should check that. The test loads under de-DE and asserts exact 0.5 and 1.25. It then loads under th-TH and asserts a date of 2026-03-04 05:06:07. It must restore CurrentCulture in a finally block so other tests are not affected. While in this file, I'll also pin down that ReadObj accepts unquoted keys and keeps a leading-zero mobile number as the string "013812345678".